The bomb's explosion, physics and lifetime code is hard to read and tune. Damage falloff, knockback strength, gravity, the repool and auto-destruct delays, and the wormhole path jitter are all bare numbers scattered through the methods. Some repeat values that already have named fields, and one of those fields is written in hex. Local variables have meaningless names like num2, vector, target, obj2 and obj3. I want this cleaned up so each tuning value has one clear, named home and the locals say what they hold. Gameplay must behave exactly as it does now.

Right now the explosion handler overlaps a sphere of radius token.radiusSize and calls HitLocal on anything hittable. For anything with IHealth it takes the closest bounds point and measures the distance. Anything under 0.3 counts as zero distance and can grant the aimbot achievement. The distance is then remapped and clamped into a 0–1 ratio, inverted, and used to lerp between 25 and 50 for damage. Knockback is the normalized direction times 100.

The class already declares damageMin and damageMax, but the lerp uses literal 25f and 50f, so the two can drift apart. damageMin is written as 0x19, which is 25 but reads like a bit mask. Elsewhere, FixedUpdate-style code adds -40 times fixedDeltaTime to velocity.y. RepoolRoutine waits 2 seconds and AutoDestructRoutine waits 3. The wormhole path randomizes x and y in the range -2 to 2, while z already uses a named wormholeZRandomRange.

My approach is to make the numbers names and leave the logic alone. I write damageMin as decimal 25 and make the lerp use damageMin and damageMax, so the constants really drive the falloff. The literal 100 becomes explosionForce, -40 becomes gravity, 2 becomes repoolTime, 3 becomes autoDestructTime, and the ±2 jitter becomes wormholeXYRandomRange. Those names need declarations on the class with exactly the current values. I still need to check whether any already exist before adding them. One alternative is serialized fields, like the radius and trail colors. That would let designers tune per prefab, but the values are currently identical for every bomb, and serialized fields risk prefab values silently overriding code defaults. Constants keep the behavior pinned.

The gravity sign is the subtle case. The update does velocity.y += gravity * fixedDeltaTime, so gravity must hold -40, not 40. Otherwise bombs fly upward. The int casts also matter. Mathf.Lerp takes floats, so passing the int constants promotes them, and the (int) truncation of the result stays the same. For the wormhole range, I negate the same constant for the lower bound so the range stays symmetric. Path indices 2 through 5 are still the ones perturbed.

Alongside this I rename the locals. In the explosion loop, component becomes hittable, vector becomes closestPoint, num2 becomes distance, time becomes damageRatio, target becomes damage, and velocity becomes direction. That last rename also stops the local from reading like the bomb's own velocity field. In ExplosionView, obj2, obj3 and obj4 become explodeObject, shockwaveObject and shapesObject. These renames are local to the methods, so nothing outside changes, and no other code file is involved.

A test should pin the damage curve. A target at distance zero, or within 0.3, takes 50. A target at or beyond radiusSize takes 25. The midpoint truncates the same way as before. Knockback passed to AdjustHealthLocal should still be the unit direction scaled by 100. The other checks: a bomb's vertical velocity drops by 40 per second of fixed steps, repool fires after 2 seconds, auto-destruct triggers after 3 if the bomb hasn't exploded, and the wormhole x/y offsets stay within ±2.